The SpTellarknight bot never Xyz-summons Diamond on top of one of its own Tellarknight Xyz monsters, even when that monster still has Xyz materials. The bot should overlay Diamond when such a monster with materials is on the field and move on to battle when there is none.

The Diamond decision depends on ZeroMonster, which looks through the bot's monster zone for a card that has Xyz materials and matches a setcode. That setcode is hard-coded as 159, which is 0x9f. Tellarknight cards carry 0x9c, so a Tellarknight Xyz such as 42589641 never matches and the condition is always false. I will compare against the deck class's `setcode` member instead. It probably holds the Tellarknight archetype code, but I still need to confirm its value. This keeps one source for the archetype, so the same mistake cannot come back in one helper. I will also check other helpers that might carry a literal 159.

The regression test should cover both branches in the same play. First, with only a bare Tellarknight Xyz on the field, the bot should answer battle and not summon 9272381. Then the same monster gets two materials, and the bot should answer `spsummon 0:Extra:0`. The first step keeps the material requirement in place, so the fix cannot turn into an unconditional summon.